Reading a topic whose start, end or create time is NULL in the database currently throws, so topics saved without dates cannot be loaded. Such a topic should load normally, with the missing times left at their default value.

In the topic reader, the code builds a Model.Toptic and calls dr.GetDateTime on columns 3, 4 and 5 for StartTime, EndTime and CreateTime. GetDateTime throws when the column holds NULL. The data layer allows NULL in those columns, and a topic added through Business.Toptic.AddToptic with null dates ends up there. Title and TopContent are read with GetString, and column 2 already has an IsDBNull guard. I follow that same pattern for the three date columns: each is assigned only when it is not DBNull, so a missing value leaves the property at default(DateTime).

I could make the model properties nullable. That would ripple into every caller that reads StartTime or EndTime, so I keep the model as it is. Title and content stay strict. A test should add a topic with null dates, load it with GetTopticInfo, and check that the title comes back and StartTime equals default(DateTime). Then it should delete the topic.